Block layers currently outlive scene loads. A layer left up, or still tracked, when the scene changes carries over into the next scene, where it can block input for no reason. Layers should belong to the scene that created them and disappear when it unloads.

Right now `Create` builds a new GameObject, marks it `DontDestroyOnLoad`, adds the `BlockLayer` component and records it in `s_Layers`. Because the object is exempt from unloading, any layer still up when a scene loads stays alive in the next one. Input is blocked while any layer is up, so a layer the old scene forgot to lift keeps blocking the new scene, and nothing there knows to lift it. The fix that fits "the layers belong to the scene" is to stop exempting the object, so Unity destroys it with its scene. I'll also update the class summary to state this. The other option, clearing layers from a scene-load callback, would still keep persistent objects around and add lifecycle code.

Once layers can be destroyed, `s_Layers` can hold destroyed entries after a load. I need to check that the component removes itself from `s_Layers` in `OnDestroy`, or that lookups and the "any layer up" check skip null entries. Otherwise the input block could stay on because of dead references. `TransitionFade` also needs a look, since it probably switches views behind a covered screen. If it spans a scene load, its layer would now be destroyed partway through the fade. A test should load a new scene while a layer is up and assert that input is no longer blocked and `s_Layers` holds no dead entries.